The source-separation data this file reads no longer has the shape the export code expects. The record now reports the separation as text, with "unknown" meaning none was found, an optional kind, and whether the page opens a file. The stored-path move helper also names its flag differently. The export must follow both, and keep the separation block null when nothing is known.

The export loop builds a sourceResult block per page. Today it reads DivisionValue, Source and DivisionRejected, and emits the block only when a value exists or the source is not "unknown". The separation record now carries Separation as a string, using "unknown" as its sentinel, plus a nullable Kind and an OpensFile flag. I map it back onto the same output keys instead of adding adapter properties to the record. The block is present when Separation is not "unknown" or Kind is set. value becomes null when Separation is "unknown", and source falls back to "unknown" when Kind is null. That keeps the comment's promise that the block stays null when there is neither a value nor a known source. One edge case is a known kind with an unknown separation: that should yield a block with a null value. The rejected key gives way to opensFile, so anything reading this output probably needs a look. The other keys, fileIdentity, detectedStart, detectedByRulesOnly and the break-sheet data, are untouched.

MoveStoredPathsAndClearMark probably calls its boolean rename now, so both call sites need the new argument name. They keep the same values: false when finishing a move left unfinished, true for a fresh rename after WriteRenameMark. Tests should pin down three things. The block is null when the separation is unknown and there is no kind. A kind with an unknown separation gives a null value. opensFile appears in the output. The interrupted-rename path still completes on a later start.